The report parameter dialog passes an isDynamic:=True argument when it builds its employee and department drop-downs, and those data view constructors probably have no such parameter, so the project does not build. The dialogs should build and work as before.

When IsForSelectedEmployees is false, the dialog adds an EmployeeCode drop-down backed by EmployeesDataView(True, isDynamic:=True) and a Department drop-down backed by CodeCaptionPairsDataView("DEPARTMENTS", isDynamic:=True). Other reports build the employee editor as EmployeesDataView(True) without trouble, but the department editor elsewhere is built as CodeCaptionPairsDataView(dTableName:="DEPARTMENTS"). So the isDynamic name is probably not a parameter of either constructor, and the compiler rejects it. I could add such a parameter to both data views. But I don't know what "dynamic" should mean there, and no other caller needs it. So I drop the argument and match the employee call the rest of the code already uses.

Similar invented named arguments (showUsingTree, useServiceFilter, isMTDefined and others) sit in other dialogs. Those need the same cleanup for the build to pass, and any other named argument passed to these data views still needs a check against the real constructor signatures. Everything else stays as it is: the optional arguments to AddDropDownControl, the .Code assignments from UseParamValues, and the check that shows these editors only without an ID list. A test should build the project and open the dialog with IsForSelectedEmployees false. It should then confirm both drop-downs appear and that stored EmployeeCode and Department values come back when UseParamValues is set.